The height of the indicator icons drawn along the top of a video window is not defined in any one shared place. Code that needs to lay out around those icons has to guess or repeat the number. This risks the layouts drifting out of step with what FramePanelCtrl actually draws. I want a single shared definition that all code can use.

The shared constants class in the VV namespace holds sizes like SITE_MAP_SMALLEST_ICON_SIZE at 32. It has nothing for the indicator icon strip that FramePanelCtrl draws across the top of a video window. Any other code that reserves space for that strip probably hardcodes the pixel value. If the drawing size changes later, those hardcoded copies would quietly go wrong. I'll add a public const int of 20 next to the other size constants, with a doc comment tying it to what FramePanelCtrl draws. This follows the pattern the class already uses for shared dimensions. I'm choosing it over a property on the control because callers probably need the value without having a control instance.

The other files then need to switch to the new name. That means FramePanelCtrl itself, if it draws with a literal, and any layout code that offsets below the icons. I still need to check where that literal currently appears. A test should pin down that the drawn icon height matches the constant, so the two cannot drift apart again.